The blur fade-in and fade-out in the helpers run at the wrong speed. Their length depends on the physics timestep instead of real elapsed time, so they finish too fast or too slow with frame rate. They should take the requested duration in real seconds, even when the game is paused or time-scaled.

Both blur coroutines lerp the shader's "_Radius" between 0 and 10 over `time`. They advance `currentTime` by `Time.fixedDeltaTime` once per `yield return null`, which resumes once per rendered frame, not once per physics step. Each frame therefore adds a fixed physics interval no matter how long the frame took, and the real duration scales with frame rate. Switching to `Time.deltaTime` would fix the per-frame mismatch. I'm choosing `Time.unscaledDeltaTime` because the blur probably plays over pause menus or dialogue, where `timeScale` may be zero. There the fade would otherwise never finish.

The do-while loop still ends on `currentTime < time`. The last step sets the radius at a fraction just under 1, so anything after the loop that snaps the final value still needs a look. A test should check that a fade of a given duration finishes in about that many real seconds both at `timeScale` 0 and at different frame rates.